The DoomUmbrella test starts a block by reflecting on the managed override's private BlockStart and invoking it directly. The game never does that. It starts the block through CornUmbrella's virtual method on the native side. Because of this, the test never checks that a native call dispatches to the mod's override, or that the override's base call runs CornUmbrella's own body exactly once. The test should drive BlockStart the way the game does and confirm both the dispatch and the single base-body run. Otherwise a broken virtual hookup would still pass.

Right now the test uses BindingFlags.Instance | NonPublic to get DoomUmbrella.BlockStart and calls it three times. The first call checks the fired bullet's injuredRate and scale and the balloon target. The second checks that a mage becomes the target. The third checks that nothing is targeted. CornUmbrella's BlockStart body is stubbed to return zero, but nothing records whether it runs. Calling the override directly skips the path that matters: the native vtable slot of CornUmbrella's BlockStart resolving to DoomUmbrella's injected class. Related tests appear to be moving the same way. The shooter test now shoots through Shooter's virtual Shoot1 method info, and the LostMachine test calls LostMachine's BodyTakeDamage natively instead of going through a subclass.

I'll look up the method with NativeRuntime.FindMethod(typeof(CornUmbrella), "BlockStart") and call it with Game.NativeCall(umbrella, …), so that dispatch on the object's most derived class chooses the override. To see that the override chains to its base, the CornUmbrella stub will increment a baseStarts counter. After the first call I'll assert that baseStarts equals 1. That catches two failures: the override skipping its base call, and CornUmbrella's body running more than once.

I'm not adding a count check after the later two calls. The mage and no-target cases stay the same, just routed through the native call. The UniTask DelayFrame, GetAwaiter and IsCompleted stubs remain as they are, since they keep the async part synchronous. The comment above the lookup will say that the game starts the block through CornUmbrella's virtual and that the base call runs once.